With a controller on the Apple TV menu, moving the left stick moves the selection the wrong way: pushing up goes down and pushing down goes up. The stick should move the selection in the direction it is pushed, the same way the D-pad already does.

In the vertical-axis branch of AppleTVInputModule, a positive stick value gives y = -1 and a negative one gives +1. That mapping is only right if a stick pushed up reads negative, which is how InControl reports it when InputManager.InvertYAxis is on. The comment says only that a positive stick value gives y = -1 and a negative one gives +1, not that the menus set InControl that way. However, ActivateModule never sets the flag itself, so whether the mapping comes out right probably depends on some other code having set it first. I could flip the signs in the branch instead. But that would break the case where the flag is already on, and it would leave this module disagreeing with the rest of the menus. So I set InvertYAxis = true in ActivateModule, right after base.ActivateModule(), and add comments tying the sign convention to the flag.

I still need to check what else reads InvertYAxis, because making it true here affects the whole game. A test should start from Settings, send LeftStickDown and expect GooglePlay to be selected. It should then send LeftStickUp so the existing touch-scheme checks that follow still start from a known selection.